The room-joining script is hard to read: one method carries a misspelled name, and the player-spawn code in OnJoinedRoom uses one-letter locals like a and s. Clearer, correctly spelled names would make the spawn logic easier to follow and maintain, with behaviour unchanged.

Right now OnJoinedRoom builds an object array of an empty string and 0 and a random Vector3 between -60 and 60 on x and y. It passes both to PhotonNetwork.Instantiate for "Player", stores the resulting transform in hero, and points FollowTarget.In.target at it. The names a, s and tgObj say nothing about what they hold, and the disconnect helper is spelled exitgmae. I give the locals names that describe their role, playerData, playerPosition and playerObj, and rename the method to exitGame. The values, the call arguments and the hero assignment stay exactly as they are. I also fix the stray indentation on the Instantiate line.

The locals are scoped to one method, so renaming them is risk-free. The method rename needs more care. It has no access modifier, so it is private and no inspector button can bind to it. Still, anything that calls it by string, such as Invoke or SendMessage, would silently stop working, so I need to search the project for "exitgmae" before renaming. The map and lobby scripts get the same kind of renaming alongside this. A quick play test should show that joining a room still spawns the player and the camera still follows it.